In battle, the mini-map's hero icons don't react when a hero finishes a normal attack or hits with an item or rebound damage. Only some events ever trigger them. The in-battle HUD is also not shown for the local client. Icons should flash on every kind of hit so players can see who is fighting.

The mini-map already has callbacks of the right shapes. OnRoleHitTarget takes a target WarRole and a source index, and OnRoleItemHitTarget takes a target, the HP lost and a source. But WarRole only exposes hit events for skills, HP changes and the like. Nothing fires when a normal attack ends, or when an item or rebound damage lands on a target. So I'm adding three handler fields on WarRole, with two new delegate types: OnEndAttack, and OnRoleItemHitTargetRole, which is shared by item and rebound hits. Reusing the existing skill-hit delegate would force a fake isCrit argument on those hits, so separate types read more honestly.

The attack path invokes endAttackHandler after __OnHit. The item damage path keeps the lost HP that __SubHP returns and notifies the source only when sourceRoleIndex is not negative. Rebound firing still needs a look elsewhere. The mini-map subscribes per player, and its hit callbacks look up nodes through TryGetValue, so indices with no node don't throw. Tests should cover that a negative source doesn't fire, and that lostHP equals the actual HP removed.